The screen-capture routine moves the form aside before it grabs the screen. If anything goes wrong during the capture or the save, the form is left off at its temporary spot. The form should always go back to where it was, even when the capture fails.

Right now the method stores the form's position in `at` and moves the form out of the way. It pumps messages with Application.DoEvents, sleeps 500 ms, then builds a Bitmap of the primary screen bounds. It copies the screen into it with Graphics.CopyFromScreen and writes it as PNG through a FileStream opened with FileMode.Create. Only after all of that does it set Location = at. Any exception from the bitmap allocation, CopyFromScreen, opening the file (bad path, locked file) or bmp.Save skips that line, so the form stays displaced.

I'll wrap the whole bitmap block in try and put Location = at in a finally. The existing using blocks stay as they are, so the exception still reaches the caller. I'm not catching it here because the caller should decide what to report. A test should point `file` at an unwritable location, expect the exception, and assert that Location equals its value from before the call.